The partial class DatasetParameterContainer for the FMP5x device model (PA_11_1558_0201_FMP5x) does not build. Many parameter fields are declared in several of its partial files at once, for example LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1, SB_MeasurementMode_1 and the SU_* fields. The compiler treats these as duplicate members. Each parameter should be declared exactly once in the class, with its current name and type, so the project compiles again. The dependency and refresh attribute lists name these fields by string, and they must go on resolving to the same objects.

DatasetParameterContainer is split over many partial files. Several of them carry their own block of public EDD data object fields, and the comments say these are the targets of the dependency name strings in their attribute lists. In this file the block declares LE_CstFullValue_1, LE_CstLinType_1, LE_CustomUnit_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1, SU_CustomVolumeScale_1, SU_LevelWithConversion_1 and SU_CustomVolumeOffset_1. Other partial files declare the same names. Because a partial class is one type, C# rejects the second declaration of each member. The build breaks no matter which file "owns" the field.

Renaming is not an option. The attribute lists resolve dependencies by the exact field name, so a renamed copy would silently disconnect the dependency. Hiding or qualifying the duplicates is also impossible within a single type. The only sound fix is to keep one declaration per field and drop every other copy. In this file I keep LE_PrimBinInSel2_1, LE_ResetDragInd_1 and PHYS_AdjEventSEchoLostAlarm_1, and I remove the duplicated ones. One sibling file already keeps LE_CstFullValue_1, LE_CT_SelectedXpoint_1, LE_CT_ActTable_1, LE_CstEmptyValue_1, LE_SimulatValue_1 and LE_CT_SelectedYpoint_1, so those still have a home.

The edge case that worries me is removing a name from every file that declares it. LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1, SB_MeasurementMode_1 and the SU_* fields are being stripped from several files. Each of them still needs exactly one surviving declaration, probably in one of the other partial files I also have to touch. I need to check that for each name. The type must stay identical to what the attributes expect: STD_LockingState_1 is EDDBitEnumerated16DataObject, LE_CstFullValue_1 is EDDFloatDataObject, and the rest are EDDEnumerated16DataObject or EDDFloatDataObject as declared. The same cleanup spans the other partial files. That includes removing other duplicated declarations there, such as LocalUserLevel, PulseFrequencyState_ActInstance and SB_ICInstallationCheckResult_1. Each of those also needs its single remaining declaration confirmed.

A test should first pin down that the project compiles. Beyond that, it should reflect over DatasetParameterContainer and assert two things. Every name used in DependencyAttribute and RefreshParametersAttribute strings must resolve to exactly one field of the expected type. Every such field must be populated after the container initializes. That way a missing declaration or a type mismatch fails loudly instead of dropping a dependency.